Report and grid pages crash when an item name has no opening parenthesis. The headers for group 2 and group 3 items (TabCheck 2 or 3, also called type-2 and type-3) show only the text before the first "(". Today any such name that lacks "(" throws ArgumentOutOfRangeException, and the whole page fails to render. A small naming slip in the item table should not take down a report. Names that contain "(" should still be cut at the first one. Names without it should appear in full as the header text. This applies to every page that builds these headers.

Today each place that turns an item name into a header takes the name from column 1 of the row. It calls Substring(0, IndexOf("(")) on it. In this file that covers the table header cells for group 2 and group 3 items, where tcheader[kkkk2].Text gets the cut name. It also covers four places that set a TemplateField's HeaderText for a GridView column. The comments admit the weakness outright: every TabCheck 2 or 3 name "must contain (", and otherwise IndexOf returns -1 and Substring throws.

The cause is plain. IndexOf returns -1 when the character is missing, and Substring(0, -1) is an invalid length. The contract lives only in comments and in whoever enters data into the item table. Nothing enforces it, so a single badly named row breaks every report that lists that group.

The fix I want keeps the existing output for well-formed names and turns the missing-"(" case into "use the whole name". Split('(')[0] does exactly that. It returns everything before the first "(", or the entire string when there is none. The result is a single expression with no branching repeated at each of the many call sites. The other route the code suggests is to compute IndexOf once and test for -1 before calling Substring. That is equally correct, but it means a temporary variable and a conditional in every spot, and the call sites are copy-pasted blocks. A shared helper would also work, but the code has no such helper today, and a one-token change keeps each site readable. Split allocates an array, but these loops run once per header column, so that cost does not matter.

Edge cases. A name that starts with "(" yields an empty header. That is the same as the old behaviour, since IndexOf was 0. A name with several "(" is cut at the first one, again unchanged. A name with no "(" now shows in full instead of throwing. An empty name gives an empty header. A null cell is not a new risk, because ToString() is called before the cut just as it was before. This does not touch the separate fragility the comments describe. ti_2 and ti_3 are counted in a separate query, so the sub-total cell can go missing if the table changes between the two queries. That stays as it is and is out of scope here.

The same Substring/IndexOf pattern appears in other files of this namespace. One builds bss2.HeaderText for type-2 and type-3 items. Another builds templar.HeaderText from itemtable. Those need the same treatment, or the crash simply moves to another page. I should search the project for any remaining IndexOf("(") used as a Substring length. The comments that state the "must contain (" rule and the exception also need rewording, since the rule no longer holds.

A test should pin down three cases for the header text: a name like "Foo(bar)" yields "Foo", a name with no parenthesis yields itself unchanged, and a name with two parentheses is cut at the first. Ideally it also builds the grid or header row with a mix of such names, checks that no exception is raised, and confirms the column count and order are unaffected.